The trade target panel always hides its four vitality reward icons on refresh, so players never see the rewards for each vitality stage. The panel should show the reward for every stage that exists and hide only the slots with no stage behind them.

Right now the refresh method in UITradeTarget fills the vitality slider and the current-point label from TradeManager. It then loops over the four reward slots and calls Hide on every one without condition. That makes the reward row dead UI. The stage data is already in TradeManager.vitalityStage, and the reward items expose SetData, so the fix is to feed each slot its stage.

I'll keep the fixed loop of four, because that matches the number of reward widgets. Inside it, slot i gets vitalityStage[i] when i is below vitalityStage.Count and is hidden otherwise. This guards against a list shorter than four, which would otherwise throw an index error. If the list is longer than four, the extra stages go unshown, which is acceptable for this layout. I should probably check that SetData makes a slot visible again after an earlier Hide. A test should cover zero, partial and full stage lists and confirm that the shown and hidden slots match.